When the SIIF authorization-code poll gets back a finished response whose XML lacks a ResponseMessage or ResponseState element, the controller returns without ending the wait or clearing the stored request identifier. It also leaves auto-refresh running. The next poll fetches the same malformed response again, and this repeats with no end, so the user stays stuck waiting. Such a response should end waiting, forget the identifier and stop polling. The success message added to the message panel after an authorization removal should also match the text stored in SIIFMessage, including its default-value fallback.

Today the poll handler parses response.QueryResult.ContentData into an XDocument. It then has two guards: one for a missing root or missing ResponseMessage, one for a missing root or missing ResponseState. Each returns an EmptyResult straight away. The comments call this out: WaitingForSiifResponse is left alone, SiifAuthCodeAsyncRequestUniqueIdentifier is kept, and the shutdown of _arfAuthCodeAutoRefresh at the bottom of the method is skipped. So the timer fires again, the same identifier is queried, the same incomplete document comes back, and the loop never ends.

The fix is to give both guards the same terminal handling: set WaitingForSiifResponse to false, empty the identifier, set OnAutoRefresh to false and null the ValueNode, then return. I could instead drop the early returns and let control fall through to the shared shutdown at the end. But the code after the guards reads those elements, and I do not want the parse logic restructured. Repeating four assignments in each guard is plain and keeps the existing shape. The comment at the method's end says every early return skips the auto-refresh shutdown. It needs a qualifier, because these two returns will no longer skip it. The other early returns stay as they are.

Separately, in the removal-success branch, SIIFMessage is built with a HasValue check that falls back to the DefaultValue format. The call to AddMessageToPanel instead formats AuthorizationRemovalSuccess.Value directly. That ignores the fallback, so the panel text can differ from SIIFMessage. Passing Model.SIIFMessage.Value gives one source for the text. The order still matters: the message is formatted before AuthorizationCode is set to null, and that ordering stays intact.

Edge cases: a null root is caught by the first guard, which now also ends the wait. A document with ResponseMessage but no ResponseState reaches the second guard, which now ends the wait too. Tests should feed a finished response lacking each element in turn. Each time, assert that WaitingForSiifResponse is false, the identifier is empty, OnAutoRefresh is false and ValueNode is null. A removal-success test should check that the panel message equals SIIFMessage when the sentence has no value and the default is used.